In the frmAlmSPB storage grid, the column for the water pressure drop (Apw_F, in kPa) is headed "Vw". That is the same heading as the water flow column, so users cannot tell the two apart. The pressure drop column should carry a correct pressure-drop heading.

In the dgAlmacen setup, each column is built with miCol from a data field, a caption, a width and a unit. The column c8 binds Vw_F with caption "  Vw" and unit [l/h]. The column c10 binds Apw_F with the same caption "  Vw" but unit [kPa]. The caption on c10 is most likely a copy-paste leftover from c8. The binding to Apw_F and the unit are already right, so only the caption text is wrong.

I'll change the c10 caption to "  Δpw". It keeps the leading two spaces the other captions use and matches the short style of "Tw2" and "Qk". Δ is not ASCII, so I need to check that the source file's encoding keeps it. The º in "[ºC]" probably shows that non-ASCII text already comes through. A check should confirm that the grid header shows Δpw over the kPa column while Vw stays over l/h. Other forms with the same copied caption may need a look too.